The off-screen drawing buffer in the CFC graphic editor allocates a GDI memory DC and a DIB bitmap, but nothing ever frees them. Only Resize releases the old ones before it allocates new ones. Each editor view that is closed leaks GDI handles, and long sessions can run out of them. The buffer should release its native resources deterministically when its owner is done with it, and still clean up if it is never explicitly released. Resize should also tear down in a sensible order.

DibBufferGraphics holds hMemDC and hMemBmp plus a GDI+ Graphics that wraps the DC. Today the only place these are released is Resize. There the Graphics is disposed first, then DeleteObject runs on the bitmap, then DeleteDC. When the buffer itself goes away, nothing releases anything, so the handles leak. I'll make the class IDisposable. Dispose disposes the Graphics if it isn't null, then frees the DC and bitmap, then suppresses finalization. A finalizer calls only the native cleanup, because touching the managed Graphics from a finalizer isn't reliable. The native release goes in one helper that checks each handle against IntPtr.Zero and zeroes it after freeing, so calling Dispose twice, or finalizing after Dispose, is harmless. I'm not adding a full Dispose(bool) pattern because the class holds nothing else.

In both Resize and the new helper I'll delete the DC before the bitmap. The bitmap is probably still selected into the DC, and deleting a selected object can fail, which would leak it. Deleting the DC first releases the selection. Every owner that creates one of these buffers still needs a look, so it calls Dispose when the view closes. A test should check that Dispose can be called twice without error, that Graphics is null afterward, and that a loop of create, resize and dispose keeps the process GDI handle count flat.